Under Mono, the commission payment screen's grids show empty cells: rows appear once the data loads, but the payment form, combo and expense columns show no values. The vendor commission figures need to be visible on Linux just as they are on Windows.

In the commission payment form, bgsGasto, bgsFormaPago and bgsCombo are created as plain BindingSource objects with no item type. The grids are bound to them before any list exists, and the Load handler turns off automatic columns so only the designer's columns show. Under Mono, a grid bound to an untyped source seems to resolve no property descriptors for its bound columns. When the list arrives later, the rows appear but the cells stay empty. Creating each source with its item type, factura_linea for the expenses and PagoComsision for the payment forms and combos, gives the grid the schema up front. I leave bgsAnticipo as it is for now; whether it needs the same treatment still needs a look.

The proveedor search dialog probably has the same problem, so its bgsProveedor gets the same fix. A test should check formatted cell values, not just the underlying objects. For example, the first payment-form row should read "EFECTIVO (0 cuotas)", "$8.000,00", "5,00" and "$400,00".